The order display (ODS) has no test that follows a real order through its states. The one kitchen-to-ODS check today writes a finished, preparing receipt straight into the database and calls the service window's bump step by hand. It never pays or finalizes through the settle code, never bumps a ticket through the KDS, never sets Ready For Collection, and never looks at the screen's columns. I want one test that takes a paid order from Preparing to Bumped to Please Collect through the calls the screens make, and checks which column the order's number shows in at each step.

The current test builds an order, looks up cash register 1 with GetByNrPOSorKDS and saves a kitchen ticket that is already Bumped. It then opens its own Npgsql connection and runs an UPDATE that marks the receipt Finished, not busy and in the Preparing state. After that it calls SetFinishedNotBusyToBumped_WhenAllKTicketsAreBumped with an explicit array holding the receipt id, and reads orderstateid back with raw SQL. So it tests one statement in isolation. The states it starts from are hand-made, so it cannot catch a break in how payment, finalize or the KDS bump actually set them. It also says nothing about what the ODS shows.

I want the test to reach each state the way the product does. The ticket starts as Sent and goes through DbKds.BumpTicket. The receipt is paid in cash with DbSettle.AddEditPayment and closed with DbSettle.FinalizeReceipt. The bumped step is the overload that takes no id list, given the target state from AppSetts.OrderState_for_Bumped, as the service window would. Ready For Collection comes from DbOrder.SetOrderState with FnNumbers.OrderState_Set, the order screen's call. For the finalize step to land in Preparing, the settings must be in place first: OrderStates_Enabled, plus orderstate_for_finalizedid pointing at Preparing and orderstate_for_bumpedid pointing at Bumped. I'll use DbVars.cashregister, DbVars.user and the current clock-in and session, so the register is the signed-in one rather than a separate lookup.

For the display I'll create the real OdsUC from the ePOS assembly by reflection, allowing a non-public constructor, and activate it with PreActivate and Activate. I want the real screen, not a re-creation of its query. Calling the query alone would miss the mapping from state to column. To refresh on demand I'll call timerRefresh_Tick directly rather than wait on a timer. A small local helper walks the control tree, finds the OdsOnePanel whose TitleText matches, and returns the texts of the controls in its FlowLayoutPanel. I'll compare those texts with the receipt's Number, read back after finalize because the number is assigned there.

One edge case matters here. A bumped order still belongs in the Preparing column; only Ready For Collection moves it. So after the bump the test should check both that OrderStateId is BumpedId and that the Preparing column still holds exactly that number. After SetOrderState the Preparing column should be empty and Please Collect should hold the number alone. At every step the test should first assert that the call did not fail (IsNotOk is false), so a failed payment or bump shows up clearly instead of as a wrong column.

Other things need care. The ODS sits behind the register's validation, so the screen has to be given what it needs to activate in a test. The test changes process-wide settings and DbVars state, so it should probably keep to its own database and not lean on test order. Saving the settings relies on DbVars.cfg being set up. Moving that into the shared one-time database setup, rather than inside a single test, probably keeps this reliable; that setup still needs a look. The class summary should now mention the order display among the jobs it covers, and the new using lines are needed for OdsOnePanel and MainUserControl.

The test should pin down that finalizing a paid order with a Sent ticket sets Preparing and lists it under Preparing. A KDS bump followed by the bumped step should return exactly that receipt id, set Bumped, and leave the order under Preparing. Setting Ready For Collection should move it to Please Collect.